The AES-GCM code paths in CipherDescriptor pass a constant named for a default key length as the GCM authentication-tag size, and the availability probe uses key and IV names that don't describe what it checks. The values are right, but the names mislead anyone reading or changing the GCM setup. The constants should be named for what each call site actually means, with behaviour unchanged.

CipherDescriptor declares DefaultKeyBytes and DefaultIvBytes, both 16. IsAvailable passes them to CipherEngineFactory.IsSupported. In the AES branches of the decryptor and encryptor factories, CreateGcmDecryptor and CreateGcmEncryptor take key, blockSize and DefaultKeyBytes. That third argument is the GCM tag length, so it only works because a 16-byte key size and a 16-byte tag happen to be equal. Someone who later changes the "default key size" would silently change the tag size and break interoperability. The IV name is also wrong for GCM, which uses a 12-byte nonce; in this probe it is a tag-size argument.

I'll replace the pair with GcmBlockSize and GcmTagSize, both still 16. IsSupported gets (GcmBlockSize, GcmTagSize), and both GCM factory calls get GcmTagSize. I'd rather rename the constants than add new ones next to the old, because a leftover DefaultKeyBytes would keep inviting the same misuse. Since the constants are internal, I still need to search the rest of the project for references to the old names. I'm assuming IsSupported's parameters really mean block size and tag size; its signature needs a check to confirm that. Values don't change, so no behaviour changes. Existing AES-GCM round-trip tests and an IsAvailable check should keep passing, and it's worth pinning a known-answer test that asserts a 16-byte tag.